The FTP client's control-connection reply reading is unreliable. When the server sends several reply lines in one packet, such as a 150 followed immediately by a 226 on a transfer, the client loses one of them. Later commands then read the wrong reply or hang waiting for one that was already consumed. Every reply line should be delivered in order, one per read, with nothing dropped and no stale data left over after disconnecting.

Right now `readLine` sets `bytes` to `ReceiveBufferSize`, allocates a new buffer, and reads into it. It ignores the count that `Read` actually returns, so it decodes the whole buffer, padding included. It appends this to `_msg`, splits on LF, and keeps only the second-to-last piece, which is the last complete line. Any earlier complete lines in the same chunk are thrown away. When a 150 and a 226 arrive together, the 226 is kept as the "last" line and the 150 is lost. The next `readLine` then blocks or returns out-of-order data. The loop condition `bytes >= buffer.Length` is also meaningless, because `bytes` never reflects what was actually read.

I'll keep a persistent `_replyBuffer` string. I read into the existing fixed `buffer`, append only the bytes actually received, and stop once the accumulated text contains an LF or the read returns zero. Then I take one line up to the first LF, trim the trailing CR, and leave the rest for the next call. The existing multi-line check stays: if the fourth character isn't a space, the method calls itself again. That now naturally pulls the next buffered line instead of re-reading the socket.

Edge cases:
- If the stream closes with no LF in the buffer, `IndexOf` returns -1 and the `Substring` call fails. That still needs a look.
- The buffer must be cleared on disconnect so a reconnect doesn't see old replies.

A test should feed two replies in one chunk and check that consecutive reads return each line in order.